Tests that need a finger on the screen, such as firing the cannon in RS01 or swiping between crates on the supply drops screen, have to build touches by hand or call a screen method directly, because the start's script lines can tap buttons but cannot touch or swipe. The script should be able to hold a touch at a point for some frames, and to swipe from one point to another, so that tests drive gestures the way a player does.

Today the cannon test loops over Began and Ended phases itself: it calls Input.SetTouches with a Touch at 640,360 and fingerId 1, runs EnginePlayer.RunFrame for each phase, then clears the touches. The supply drop test skips the gesture entirely and calls UIScreen_SupplyDrop.SelectPreviousCrate. I'll give Act two line forms. "touch x y [n]" puts a finger down at a point, keeps it there for n frames in all (1 if n is omitted) and lifts it. "swipe x1 y1 x2 y2" goes down at the first point, moves to the second over a fixed number of frames and lifts there. Each frame sets Input.touches with the right phase (Began, then Stationary or Moved, then Ended) and a deltaPosition. Putting this in the host rather than in a test helper means the start's lines and the README forms can use it as well. I'll reject lines with non-integer numbers or the wrong count, and a frame count below 1, through Fail. Touches are cleared afterwards.

The cannon test then checks more than before. A held touch ("touch 640 360 20") should fire the stubber, so the gun's GetAmmo count must drop. After WeaponButtonPressed, a plain "touch 640 360" followed by 20 frames must use one charge and hand control back to the stubber. I'll rename the test to match. The supply drop test swipes right in the swipe area in place of the direct call.